The Custom entry in the main window's menu does nothing when clicked, so users cannot reach the dialog that reads and writes the camera's custom registers (the DA levels, wlc0, line offset). Clicking it should open that dialog, showing the current register values and writing back whatever the user changes. An automated UI test should cover this so the menu cannot quietly come unwired again.

In Form1, CustomToolStripMenuItem_Click calls Custom.Show(), but the method has no Handles clause. Nothing ever runs it, so the menu item is dead. The fix is to add Handles CustomToolStripMenuItem.Click. To keep it fixed, I want a test that clicks the menu, checks that the scroll bars in Custom start from preset register values, changes them, and reads the camera's Registers afterwards. The Ui helper module has Fresh and Start, which is Fresh then Open. This test probably wants the ordinary start-up path instead: choose the port in Com_Port and the model in Camera_Select, clicking Button1 on each, without Open putting a main window up first. So I'm adding a Connect helper that does exactly that after Fresh.

Setting ScrollBar.Value does not raise Scroll, and Custom probably writes registers from its Scroll handlers. A Drag helper therefore sets Value and then calls the protected OnScroll through reflection with a ThumbPosition event. In the same way, TypeAndEnter sets a TextBox's text and calls Control.OnKeyDown with Keys.Enter, for boxes that act on Enter. The test should pin down the starting values read from the presets, the written values for all four DA registers plus wlc0 and line_offset, and that da2l_Label follows the dragged value.